Across the networking classes, HTTP calls declare `HttpResponseMessage response = null;` and assign the awaited result on the next line. That dead initialization clutters the code and hides that each response always comes from a single call. The wanted outcome is that these call sites declare and assign the response in one place, with no change in behaviour.

In this file the fetch of products from `pobierztowary2` and the post of job data to `getmodifiedjobs` both set `response` to null and then overwrite it straight away with the awaited `GetAsync` or `PostAsync` result. Nothing reads the null value in between, so the extra line only adds noise and suggests the variable might be assigned conditionally. I'll fold each pair into a single declaration initialized from the await. The request URL, the serialized body and the following `StatusCode == OK` check stay exactly as they are. I also keep the comments about the minute-precision watermark and the empty "[]" job list; the watermark one still sits just above its call, and the "[]" one above the serialization.

The same pattern shows up elsewhere: the `pobierzuwagiserwisanta`, `deletejobs` and `api2/mobileusunjobs` calls get the same treatment. Other files probably have it too and are worth a look. This is a pure refactor, so no new tests are needed. The existing sync tests, if any, should still pass unchanged, and a build confirms the variable scoping still compiles.